Several receive and send features in the main terminal window misbehave. Turning on "remove brackets" permanently strips the brackets from the saved prefix setting. Hex codes in brackets are not all converted when a message holds more than one. The chosen send coding is ignored when sending. A lone byte waiting in the input buffer is never read. "Convert non-printable" does nothing, and logging ignores the file name the user picked. Each of these should behave as its setting describes, because users see wrong output and lose their choices.

The frmMain problems are separate, but several have the same shape: a setting is read in the wrong way, or not read at all. In LogReceivingData, when ReceiveRemoveBrackets is on, the code writes the stripped text back into ReceiveFilterAddTextPrefix. That is the shared module setting, so the prefix loses its brackets for every later call, and the damaged value is probably saved the next time settings are stored. I will copy the prefix into a local variable, strip the copy, and build the logged line from it. The setting itself is then never touched by a logging call.

CheckHex is the subtle one. Today myFlag is reset to False on every character that is not "[", and the test "If Not myFlag Then myLoop = True" runs inside the For loop, once per character. In practice nearly any message ends the While after the first pass, so a message that needs more than one pass is left half converted. The intent is clearly "repeat while a pass changed something". So I will set myFlag to False once at the top of each pass, let the existing branch probably set it when it replaces a bracketed code, and decide on myLoop only after the whole pass. A test should feed a message with two or more bracketed codes and check that all of them are converted. It should also check that a string with a bare "[" and no valid code still ends.

On the send side, every String2Byte call passes only strData, so SendCoding is loaded from the registry but never used. I will pass SendCoding at all four call sites, in both the already-open and the just-opened branches. I still need to check String2Byte's signature, and that an overload or optional parameter takes the coding the way I expect. In the receive loop, "InBufferCount > 1" leaves a single pending byte unread until another byte arrives. A one-byte reply, or the last byte of a burst, then stalls. The condition should be "> 0".

ConvertNonPrintable has an empty body, so it returns Nothing even when ReceiveConvertNonPrintable is on. I will give it a body that walks the string and replaces each Char.IsControl character with its bracketed hex form through EncodeHexString(c, False), so CR becomes "[0D]", and keeps all other characters. I need to confirm what the False argument of EncodeHexString does and that it gives the two-digit bracketed form. Char.IsControl does not treat space as a control character, so spaces stay as they are. That differs from the filter routine, which removes characters 0 to 32 and 128 to 255. I think that is right for a "show, don't drop" option. A test should check CR, LF and ESC, and that plain text comes back unchanged.

When logging starts, SetLoggingPath() runs right before File.AppendText(LoggingPath). It probably replaces the path the user chose in the receiving dialog, where LoggingPath is set from txtFileName.Text. Removing that call lets the chosen file be used and appended to.

Other files need matching fixes. frmReceiving has to store and save the suffix on Save. Its default file name uses "MM" where minutes are meant, and should use "mm". The module loader should read ReceiveFilterNonPrintable and ReceiveConvertNonPrintable so these options survive a restart. The default-port write should use ">= 0", so a device with a single port still records it.